The gizmo code in EditorBase uses member names that say nothing about what they mean. The axis mask's booleans are FlagA, FlagB and FlagC instead of naming the axes. The "no handle" drag value is None2. The saved per-object snapshot fields are Position3 and Rotation2. Anyone reading the drawing or scaling code has to map FlagA to X, and so on, in their head, and the numeric suffixes suggest variants that do not exist. Please give these members plain names that match their meaning, with no change in behaviour, so the gizmo code is easier to read and maintain.

The mask struct in this file, AxisMask, holds three booleans, FlagA, FlagB and FlagC. Its constructor takes them as x, y and z, and CountSetFlags sums them. Elsewhere they read as ActiveAxes.FlagA ? target.X : 1 and axes.FlagA && axes.FlagB. The meaning is clearly the X, Y and Z axes, but every reader has to translate. The same goes for DragAxis.None2. It is value 0 of the enum, and the code returns it when the screen scale is zero, when the projected centre has a zero coordinate, or when the mouse misses. Nothing named None exists beside it, so the suffix is noise. HandleSnapshot's Position3 and Rotation2 are just the saved Position and Rotation of each object at drag start.

The fix is a pure rename. FlagA, FlagB and FlagC become X, Y and Z. None2 becomes None. Position3 and Rotation2 become Position and Rotation. I choose names that mirror the engine's own members: gizmoObject.Position and Rotation, and Vec3's X, Y and Z. That way snapshot.Position = gizmoObject.Position reads naturally. Adding comments to explain the old names is the other option, but it would leave the confusion in every expression. A bool array indexed by axis would change the struct's shape and every call site's logic, which is more risk than the problem warrants.

I need to be careful about collisions. A struct field named X sits next to Vec3.X in expressions like ActiveAxes.X ? target.X : 1. That is legal and reads well, but I should make sure no other member called X already exists on the struct. DragAxis.None is fine inside a private enum. I keep None = 0, so any code that relies on the default value of DragAxis still behaves the same.

Every use has to follow. In this file that means the picking returns, the HoverHandle fallback, and the snapshot save and restore. In the other gizmo files it means the rotation apply and the reference-rotation getter that reads SavedTransforms[n] and SavedTransforms[0]. It also means the PickHandle fallback, the enum and snapshot declarations, the handle drawing colours, and the scale mask and arrow-delta checks. The move handle's draw code also uses a hit type, AxisHit, whose fields are FirstFlag, SecondFlag and ThirdFlag, and it refers to a Context member. Those should get the same X/Y/Z treatment, and Context should become ActiveAxes. The comments that mention Context need updating too. I'll probably need to check the remaining gizmo files for leftover old names. The compiler will catch any missed references.

Since nothing behavioural changes, a test should confirm the same outcomes as before. Picking with a zero scale or an off-screen centre yields None. Highlight colours still follow the same axis combinations. CountSetFlags still returns 0 to 3. Restoring after a cancelled drag puts each object back at its saved position and rotation.